The course-play round providers still call the round scoring service's GetRoundGame with a named argument `refresh`, which no longer matches that method's parameter name. The providers have to keep compiling, and keep getting the cached round game without forcing a fetch, so the app builds and rounds still update.

This provider's UpdateRoundDataAsync reassigns RoundGame from Locator.Get<IRoundScoringService>().GetRoundGame, passing `refresh: false` as a named argument. The service method's parameter is probably renamed to `forceFetch` in the same piece of work, so the named argument no longer binds and the file stops compiling. A sibling provider makes the same call and needs the same fix. Its comment says the outing and main round are both taken from one round game.

The simplest fix is to keep the named argument but change its name to `forceFetch: false`, which keeps the no-force behaviour. A positional `false` would also compile, but the name records what the flag means. Nothing else about the method changes. A build covers this. The startup test, which resolves every registration that is not an open generic type definition, also exercises the wiring. I still need to search the project for any remaining `refresh:` call sites on GetRoundGame.